Every column in this form's ColControl constructor needs all thirteen arguments, even a plain label that only sets visibility, enabled state and alignment. Call sites are long and easy to get wrong. Simple columns should need only the first three values, and existing full calls should keep working.

Right now ColControl takes visible, enabled, align, val, listindex, items, the four input-pad settings, inputMode, fontName and fontSize, and none of them is optional. Every caller has to spell out placeholder values for a column that has no list, input pad or custom font. I'll give everything after align a default: an empty string for the text and pad fields, 0 for listindex, null for items, false for inputVisible, "1" for inputMode, and an empty name with 0f size for the font. I could add overloads instead, but optional parameters keep one constructor and one body. Existing positional calls still compile without edits.

The defaults need care. The constructor keeps the items reference rather than copying the array, so a null default means ListItem, and anything that reads its length, must cope with null. That still needs a look. I also need to confirm that inputMode "1" is the mode this form treats as normal. Likewise, the font code has to read an empty name and zero size as "use the default font". A test should check that a call with only visible, enabled and align gives the same state as a full call with these defaults written out. It should also check that ListItem behaves safely with no items.